Turning enemy spawning on or off today depends on the fish-spawning play setting. That means enemies can't be disabled without also stopping fish, and the reverse. Enemy spawning should follow its own play setting so the two kinds of creature can be controlled separately, for example in tests or debug sessions.

Both SpawnEnemyLocal and SpawnEnemyOnServer return null right away when PlaySettingsManager.PlaySettings.spawnFish is false. Only after that do they look the name up in enemiesDictionary and instantiate a prefab, locally or through NetworkManager.InstantiateEnemy. The parameter is still called fishName, which probably explains why the fish flag was reused. Enemies are a separate system, though. PlaySettings has a spawnEnemies flag, and tests already set it on its own, so the guard should read that flag in both methods. Leaving the parameter name as it is keeps the change small.

Anything that relied on spawnFish alone to allow enemies now needs spawnEnemies as well. The Town test fixture has to set both flags, since it builds PlaySettings with only spawnFish. Other callers and scene assets still need a look. A test should build a PlaySettings with spawnEnemies true and check that a spawner group really produces an active EnemyAI through EnemyManager.Initialize. Ideally another test checks that turning spawnEnemies off gives null whatever spawnFish is set to.